The data layer is moving off the old typed dataset onto a new SQLite-backed one, and this form's import and display code still refers to the old dataset and table adapter types everywhere. Once the old types go, it will not build. Importing LockIT, elevator and E5000 reader files has to keep working: registering the reader, adding its storage and writing its events. The reader detail view also has to keep loading. Nothing should change in behaviour. Only the types this code depends on should change, so that it matches what the data access layer now returns.

This form holds three near-identical import paths, one per reader family. Each checks mDB.GetLocks for the apartment, serial number and lock type: 3 for LockIT, 5 for the elevator reader, 7 for E5000. If nothing matches, it builds a new LocksRow from the table returned by GetLocks_LockIT, GetLocks_Ele or GetLocks_E5000 and saves it through a LocksTableAdapter. It then returns early if a storage with the same name already exists on that lock. Otherwise it adds a StoragesRow through a StoragesTableAdapter. The matching *_EveAdd methods create an EventsTableAdapter, open its Connection, and insert all events inside one transaction. The detail view pulls a LocksRow, a UserLinkLockDataTable, a StoragesDataTable and an EventsDataTable for wInfo.lockID. Every one of these types is spelled out fully qualified under the QuaraRexDataSet and QuaraRexDataSetTableAdapters namespaces.

The need comes from the storage swap. The project now has SQLite-backed typed tables and adapters built on a shared base, and the dataset is named SBDataDataSet, with adapters under SBDataDataSetTableAdapters. The mDB helpers hand back the new row and table types. A variable declared as QuaraRexDataSet.LocksRow can no longer hold the result of GetLockOne. The fix here is to point every declaration and constructor at the new namespaces. Call sites, row property assignments and control flow stay exactly as they are.

I could have added a using alias, or a using directive, and dropped the prefixes. But the file already qualifies every dataset type in full, and the other files being moved over in this step are written the same way. Keeping the long form makes this a plain one-for-one rename. It stays easy to check against the other call sites, and it does not reshape code that has nothing to do with the move. The detail view already uses the name UserLinkLockDataTable, which is the name the new dataset exposes. Another file has to move from UllDataTable to that name, but this file does not.

A rename only holds if the new types really carry what this code touches. The new row types need aID, lSN, lType, stName and lID as settable properties, and their tables need NewLocksRow and NewStoragesRow. The new adapters need the Update calls this file makes. The EventsTableAdapter's Connection is now a lazily built SQLiteConnection, and the surrounding code opens it and runs a transaction on it. I still need to confirm that the transaction setup and any command wiring in the *_EveAdd methods use members the SQLite connection and adapter actually provide, not ones only the old adapter had.

One subtler point is the key of a new row. The base table gives new rows a temporary negative key until the database assigns the real one. If lockid is taken from the freshly inserted LocksRow, it has to be read after Update, and after whatever re-fetch the code does. Otherwise the storage and the events would end up linked to a negative id. This probably needs a look wherever lockid is assigned in these three paths.

A test should import a sample file for each reader family into an empty database. It should check that exactly one lock is created with lType 3, 5 or 7. It should check that a second import of the same storage name on that lock adds nothing. And it should check that the number of stored events equals the number of idm entries, with the transaction committed. Opening the detail view for each new lock should then show the user count, storages and events without a type or cast error.